When a class is edited in place in the Delphi diagram text, a visibility keyword typed into the text is recognised and stripped, but it is then thrown away. The class keeps its old visibility. The typed visibility should be saved on the class so that the edit actually takes effect.

The inplace editor for this element has two paths. The first runs a check on the typed text: it cuts the stereotype, and it calls GetVisibility, but it never validates or applies that visibility. The second path, SetValue, calls GetVisibility again. When a visibility is found, SetValue only calls CutVisibility and moves on, so the value never reaches the entity. Its own comment already says the visibility is dropped. That is the bug. The fix belongs in SetValue, because that is where the entity and template are in hand and where the other parts of the text are applied.

I plan to call entity.setPropertyValue("@visibility", visibility, template) before cutting the visibility from the text. The stereotype handling probably treats a null result as failure, so I will bail out with null the same way. The check path keeps skipping validation, and I will update its comment to say that SetValue stores the value. A test should enter text with a visibility keyword and assert that the entity's @visibility then matches. It should also check that text without a visibility leaves @visibility unchanged.